When a user clicks the button to view a supplier's SAPS350 document for a GRV number, any failure in finding or opening the file is silently ignored. The button then does nothing. The user should see the error message so they know what went wrong.

The handler calls MelvinixDMS.Classes.DMS.GetFileGUIDByDocTypeANDEntityNumber with the GRV number and the doc type "SUPPLIER SAPS350". If the returned Guid is not the empty Guid, it calls ViewFile. Both calls sit in a try with an empty catch (Exception), and the comment says outright that errors are swallowed. So a failed lookup, a failed view or a DMS connection problem all look the same as a click that did nothing. I'll capture the exception and show ex.Message through DevExpress XtraMessageBox with an OK button, an Error icon and the caption "Error". That matches a DevExpress UI better than the plain WinForms MessageBox.

An empty Guid still means "no document", and that case stays silent. I'm only changing the exception path, not adding a "not found" notice. I'm leaving the catch broad, because any failure here should reach the user. MessageBoxIcon is written without a namespace while MessageBoxButtons is fully qualified, so I need to check that System.Windows.Forms is imported in this file. I'll also update the comment. To test, make the DMS call throw and confirm the message box shows that exception's text. Then check that an empty Guid still produces no dialog.